The project manager dialog addresses the registry key that holds saved projects in two spellings. Every read and every open of the key ends the path with a trailing backslash, while the writes that store a project do not. This affects listing projects, showing a path in the tooltip, selecting, renaming and deleting. On a registry implementation that does not drop the trailing separator, the key or value lookup can fail even though the data was written correctly. All of these operations should address the Projects key the same way the writes already do, so they work the same everywhere.

This form works with `HKEY_CURRENT_USER\Software\SCI Sound Utilities\Projects`, which holds one value per project: the name maps to the folder path. Several handlers touch it:

- The list loaders open it with `OpenSubKey(..., true)` and enumerate `GetValueNames()`.
- The tooltip code and all three select handlers read a path with `Registry.GetValue(..., name, "0")`.
- The rename paths open it, write the new name with `Registry.SetValue`, and delete the old name.
- The delete handlers call `DeleteValue(Variables.ProjectName)`.

Every `OpenSubKey` and `GetValue` call spells the path as `...\Projects\`, with a trailing backslash. The `SetValue` calls that create entries use `...\Projects` with no trailing separator.

That inconsistency is the cause. Whether `Software\SCI Sound Utilities\Projects\` resolves to the same key as the form without the backslash depends on the runtime and registry layer normalizing the trailing separator. If it does not, `OpenSubKey` probably returns null. Then `rk.GetValueNames()` or the chained `.DeleteValue(...)` throws. `Registry.GetValue` probably returns null for a key it cannot resolve, and the following `.ToString()` throws. The writes land under the key without the trailing backslash, so entries would be stored but never read back. The user sees a project list that does not load, or a rename that writes the new name and then fails to remove the old one.

The fix is to drop the trailing backslash from every `OpenSubKey` and `GetValue` path in this form so they match the `SetValue` calls. The repeated literal suggests pulling the path into one shared value, which would stop the spellings drifting apart again. Still, I want this change to be a straightforward correction that matches what the writes already do, and every call site gets touched either way. The existing `SetValue` calls are the reference spelling, so aligning the readers to them is the smallest consistent move. The parent-key write of `CurrentProject` already uses `HKEY_CURRENT_USER\Software\SCI Sound Utilities` without a trailing separator and needs nothing.

On edge cases: the `"0"` default in `GetValue` only applies when the key exists and the value is missing. This change makes the key itself resolve, so a missing project name now yields `"0"` rather than a null dereference. The rename paths open `regKey1` only to close it again, and they do the actual write through `Registry.SetValue`; the open must resolve anyway, or `regKey1.Close()` throws. The `DeleteValue` calls sit inside try/catch blocks that log and carry on. With the key resolving, a delete of an absent name still throws and is logged as before. A first run where the Projects key does not exist at all still makes `OpenSubKey` return null. That is a separate matter that needs its own look, not something the separator fixes.

Other forms probably open the same key. I should search the project for any remaining `Projects\"` spellings and for other registry paths with trailing separators, for example under the launchbar key. That way the whole application addresses keys one way.

A test should drive this dialog end to end against the real registry under the app's key:

- Seed a project value under `Projects` and confirm the list box shows it.
- Select it and check that `Variables.ProjectFolderPath` gets the stored path and that `CurrentProject` is written.
- Rename it and assert the new name holds the path while the old name is gone.
- Delete it and assert the value is removed.

A helper that presses a modal dialog's accept button is being shared across the test classes. Any rename input box here could probably be driven the same way, though that needs checking against how the input prompt is shown.